The game tests repeat the same scaffolding in several test classes, and the copies have drifted apart. The campaign and modes tests each keep their own "player past training" setup, and the two disagree on whether the first world is open. The campaign tests open it again inside their planning setup. Deploy-and-play loops, trainer-hint handling, save-and-wait loops, restart-as-a-known-player steps and server-file access are also written out by hand in each class. I want one shared set of these steps on the common test base so every test class behaves the same way. New tests around saving and restarting should not have to copy them again.

Right now the campaign tests have a private `PastTraining(Action<Transform> layout)`. It starts the game, waits for `loop.map.MapLoaded()`, calls `SkipTutorial`, turns the map off and hides the popups. It leaves the world locked, so the `Planning` helper calls `UnlockNewWorld` before loading the first map. The modes tests have a different `PastTraining`. That one does not wait for the map to load, opens the world straight away, and runs ten extra frames. The two helpers share a name but set up different players, and that is a trap for anyone who moves a test from one class to the other.

The same drift shows up in other places. The campaign `Play` calls `DismissClicked` on the trainer overlay. The modes `Win` calls `Hide` on it and loops on `GamePlayed()`. Deploying is written out as `DeployClicked` followed by `RunUntil(() => loop.map.Running())` in several spots. Saving means setting `shouldSerialize` and then waiting until both it and `NanoMeta.instance.Busy()` clear. Restarting as a known player in the arena tests means setting PlayerPrefs, calling `StartGame`, and waiting for no active popup.

My plan is to give `GameTest` one `PastTraining` that waits for the map load and opens the first world by default, with a `worldOpen` switch. The star-map tests need the world still locked, because the star map is what opens it and those tests check for that (`RunUntil(() => NanoWorld.worlds[1].IsOpen())`). They will pass `worldOpen: false`. Every other campaign test takes the default. Once that is in place, `Planning` no longer needs to unlock the world itself. That matters, because unlocking inside `Planning` would quietly override whatever the caller asked for.

The other shared helpers move to the base class alongside it: touch, play-until, deploy, and a save step and a restart step. I am also adding a way to read the save data and a start-from-a-save shortcut for upcoming save tests. `StartGame` gets an optional `until` predicate. That lets a caller wait for something other than the first screen without writing a second boot routine, and the old condition stays as the default. On the modes side, `Win` is replaced by an attack helper plus an explicit `Assert.True(loop.map.record.won)`, and the server-file helpers move to the base.

I considered keeping the class-local helpers and only making them agree with each other. That still leaves two copies that can drift again. The arena and modes tests already need the save and restart steps, so the base class is the natural home.

A few edge cases need care. For trainer hints I have to choose one behaviour, dismissing them as a player would, and check that the modes battles still finish with it. The shared `PastTraining` now waits for the map load, which the modes copy did not, and drops the ten-frame settle. I need to check that pvp and titan setups built on it still start on a quiet main menu. I am adding one assertion to the campaign win test, that `record.endReason` is `PlayRecord.RESULT_WON`, so the win is checked through the reason and not just the flag. The star-map tests must still see a locked second map and the sweep between worlds. The planning tests must still get the picked titan and hack into the loadout with the default open world.